Loading a document type fails when its Relacion1 or Relacion2 column is empty (NULL) in the database. It throws on the conversion instead of returning the record. Such types should load normally, with a missing relation read as zero, so purchasing jobs that use them keep working.

In CLS_TipoDocumentoDAL the loader fills the info object from the first row with plain CDbl/CStr conversions. For Relacion1 and Relacion2 it calls CDbl directly on the cell. When the column holds DBNull, CDbl throws an InvalidCastException and the whole lookup fails. Document types that have no related type probably store NULL there, so those types never load. I will check for DBNull on those two cells and fall back to 0, which is the value an unrelated type should carry. Reading it as zero also keeps the field a Double, so callers need no change.

IIf evaluates both branches, but reading the cell twice has no side effects, so that is harmless here. I am leaving the other fields as they are. NextFolio and TipodeDocumento may hit the same problem if they can be NULL, and that still needs a look. A test should save a type with both relations NULL and confirm it loads with 0 in each. It should also check that a set value still comes back unchanged.